Two problems come up when working with customers. First, once a customer view has been open, the shared Delete action keeps the "DeleteCustomer" confirmation text after the view closes. Later deletes of unrelated objects then show the customer-specific prompt, which confuses users. Second, deleting a customer that has contact employees linked to translation jobs, invoices, quotes or user references can fail partway, because those links are cleared while the code is still enumerating them. Deletion should work reliably, and the delete prompt should return to its normal text once the customer view is closed.

When the controller activates, it finds the delete controller and overwrites DeleteAction.ConfirmationMessage with the localized "DeleteCustomer" text from "Captions\delete". It also subscribes DeleteAction_Executing. On deactivation it only unsubscribes the handler, so the overwritten message stays on the action. The action probably outlives this view, for example when the frame is reused, so the customer prompt leaks into other contexts. I want to capture the existing message into a field just before overwriting it and assign it back during deactivation, next to the unsubscribe. I am saving the actual prior value rather than resetting to null or a default. That way any message another controller set beforehand is kept, and a null original simply stays null.

In the delete path, for each employee in customer.EmployeeCollection, the code sets CustomerContact to null on every item of TranslationJobCollection, InvoiceCollection, QuoteCollection and UserReferenceCollection. These are probably association collections on the employee. Clearing the reference removes the item from the very collection being iterated, which either throws a "collection was modified" error or skips every other item. Taking a snapshot with ToList() before each loop fixes this with the least disruption, and the surrounding logic stays the same. The outer loop over EmployeeCollection is not mutated here, so I leave it alone.

A test should open a customer view, close it, and check that the delete confirmation message equals its original value. A second test should delete a customer whose employee has two or more linked jobs, invoices, quotes and references, and confirm that all of them end up with a null contact and no exception is thrown.